When the main menu scene is opened on its own, without going through the bootstrap scene, there is no pause menu. Picking a level or one of the free modes then fails partway through the transition, and the level never loads. Selecting from a standalone menu should still load the chosen level, so scenes can be opened and tested directly.

Each transition coroutine in MenuScript waits 2.5 seconds and then calls pauseMenu.SetActive(true) before it calls LoadLevel, LoadFreeMode or LoadFreeModeDesert. The pause menu only exists when the bootstrap scene has loaded first. When MainMenu is loaded by itself, pauseMenu is null, the SetActive call throws, the coroutine stops, and the load call after it never runs. The simplest fix is a null check at each of the three call sites. That keeps the pause menu optional and does not force the bootstrap scene to exist. Reordering the calls would only hide the exception, and creating a pause menu on demand goes beyond what this needs.

GameController has the same SetActive call after its own 2.5-second wait, so it needs the same guard. The test should reset the host, load MainMenu directly, run past the wait, select level 1 and check that Level1 ends up loaded.